The Modbus tests leave the main form pointing at a throwaway device after building their test device. Anything else that shares the recorder window then sees the wrong device. The tests also pin details that are not the contract, such as the value bytes of a register read and the exception code for an out-of-range address. The adapter test drives the Ethernet adapter class directly rather than going through the device's Ethernet settings, which is the path the panel uses. The tests should check the behaviour users and clients rely on and leave shared state as they found it.

Today `NewDevice` makes a fresh `DeviceVariables`, assigns it to `MainForm.MForm.Device`, attaches a `DPenClass` and adds the pen "need" with `tValue` 2.5, and returns. It never puts the old device back. The assignment is needed because the pen classes pick up `MForm.Device` when they are constructed. But the main form comes from `Recorder.Window()` and is shared, so every later test, including the menu-driven ones that read `r.F.Device`, inherits a device it never asked for. I want to save the current device first, swap in the new one only while the `DPenClass` and the pen are built, and then restore it. A short comment should say why the swap exists. If the saved value happens to be null, restoring null is still the right thing.

`ReadsTypeAndPenValueAsFloat` compares whole frames, payload included: the float bytes for 2.5 and a holding-register answer for type 46. That ties the test to how the register map lays out types and values, and that layout is not what this suite is meant to guard. What a Modbus/TCP client relies on is the MBAP framing: the transaction id 0,7 echoed, protocol 0,0, a length that counts the bytes after it, then the unit and the function. So I'll keep only the first eight bytes of the function-4 answer and compare them with `Take(8)`, which is why the file needs `System.Linq`. The test name should say that it checks the header and its own length.

`BadFunctionOrAddressGetsException` asserts two things. One is the function-1 case answering 0x81 with code 1. The other is an address past the map answering 0x84 with code 2. The second again depends on where the register map ends. I'll keep the illegal-function case, which is protocol behaviour, and rename the test to match.

The adapter test calls `setAdapterSettings` and `setEnableDHCP` on the `EthernetClass`, blanks fields, and checks `RefreshAdapterSettings`. That exercises the adapter class on its own. The Ethernet panel's rows don't do that; they go through the device's `Set_IPaddress`, `Set_SubnetMask`, `Set_Gateway` and `Set_DHCPenable`. The outcome that matters is what ends up in the adapter's key under `comm\<AdapterName>\Parms\Tcpip` in `Registry.LocalMachine`, because the device binds with that key. So the new test will call the device setters and read back `EnableDHCP`, `IpAddress`, `SubnetMask` and `DefaultGateway`. After setting the address I expect `EnableDHCP` to be 0, and after `Set_DHCPenable(1)` it should be 1.

Edge cases: the registry values come back as objects. `EnableDHCP` should be a boxed int, so the expected array holds an int 0 rather than the byte that `DHCPenable` exposed before. I still need to check that the device setters actually write a DWORD and not a string. I also need to check that setting the address by itself switches DHCP off, or the first assertion fails for a reason unrelated to the key.

This fits the wider move in the suite toward user-level paths: the clock and the board search now go through menu rows, and low-level duplicates are being dropped. The tests should pin down that the MBAP header echoes the request and reports its own length, that an unknown function gives the 0x81 exception, that the Ethernet rows land in the adapter's Tcpip key, and that building a test device leaves `MForm.Device` unchanged.